The shared trading enums have been renamed: TradingMode, TradingCommandKind, TradingCommandOutcome, DynamicExitPhase, TradingPositionMode and ExchangeEnvironment now use new member names. The BingX code here still uses the old names, so it no longer builds. It needs to use the current names without changing behaviour.

This file still uses old enum member names. The leverage path builds its context as `new TradingContext(fzf.Connection, TradingMode.Live)`. The entry preview picks `TradingCommandKind.Limit` or `TradingCommandKind.Market` depending on whether `limitPrice` has a value. The shared enums now expose `TradingMode.Real`, `TradingCommandKind.LimitEntry` and `TradingCommandKind.MarketEntry`. The companion code already builds BingX contexts with `TradingMode.Real`, so the old names here no longer compile.

The fix is only a rename. `Live` becomes `Real`. A limit price keeps choosing the limit kind, now `LimitEntry`, and no limit price keeps choosing `MarketEntry`. `Live` and `Net` both collapse into one meaning, `Real`. I must not add new kinds either. One edge case matters: the leverage check compares the command's context against this context. If this file built a different mode than the account snapshot and session code, every leverage command would be rejected. So `Real` has to match what those places now build.

The rest of the file probably needs the same sweep for old enum member names. A test should pin that a limit preview carries `LimitEntry` and a market preview carries `MarketEntry`. It should also pin that a valid leverage command built with the `Real` context is still accepted.